Several computed properties in the simulation model, which work out article cost, kilometre cost, total depreciation-plus-maintenance cost, Vellevex margin rate and the global cost with margin, store their result in throwaway locals such as result, total and articleCost before returning it. Some locals have vague or misleading names. For example, globalCost inside the Vellevex margin rate actually holds GlobalVellevexCost. This makes the pricing logic harder to read and review. The wanted outcome is a tidy-up that gives clearer names and more direct returns while every value stays exactly as it is today.

The getters in this part of the model compute their value correctly, but they often assign it to a local and then return that local on the next line. In the depreciation-plus-maintenance getter it happens twice: a totalCape variable is copied into a decimal? total and then returned. The article cost getter builds articleCost only to return it, and the distance-times-ponderation getter does the same with result. None of these intermediates adds meaning, so I'll return each expression directly.

Naming is the other problem. In the margin-rate getter that divides MarginCalcVellevex by the Vellevex global cost, the local is called globalCost. That is easy to confuse with the GlobalCost property used a few properties further down. Renaming it to globalVellevexCost makes the link to GlobalVellevexCost explicit. In the global-cost-with-margin getter, globalCostWithMarginRate actually holds one plus MarginRateForSimulation, which is a multiplier and not a cost. I'll call it marginMultiplier. I'm leaving the odd `int one = 1` alone so the change stays purely about naming and redundant locals.

The main risk is changing types or null handling by accident. The collapsed expressions keep the same operands and the same GetValueOrDefault calls. The depreciation-plus-maintenance expression was already being stored in decimal? total, so returning it directly changes nothing in the result. In the multiplier getter, globalCost stays a decimal? and the multiplier still gets GetValueOrDefault. A null MarginRateForSimulation therefore still makes the multiplier zero, and a null GlobalCost still gives null, exactly as before. The margin-rate getter keeps its HasValue checks and its vellevexCost > 0 guard.

No other code should need changes, since these are private locals inside getters. Existing tests, if there are any, should pass unchanged. A useful guard is a test that sets known values for Surface, SimulationDuration, SimulationDistance, the depreciation, maintenance and ponderation rates, and MarginRateForSimulation. It should assert each computed property against hand-calculated numbers. It should also cover the null cases: a null MarginRateForSimulation, a null GlobalCost, and a zero or null Vellevex cost. That pins down behaviour across the refactor.